The link tests check Communication > Upload only against an AR-D document. An AZ-D document is never uploaded, so a broken AZ-D upload would go unnoticed. The simulated driver the tests start also holds no AZ-D product/system id, no operating speed value and no valid gear settings, so an AZ-D upload could not pass against it as things stand. Please make the upload test cover AZ-D as well as AR-D. Also tighten the checks on the upload and download completion messages so that the full message sentence is required, not just a fragment of it.

The LinkTests constructor starts the simulated driver with a few preset values: V1 command 1:0 holds the AR-D product/system id, 3:3 holds 12345 as the operating speed (gid 771), and 1:21 is registered as the NV save command. UploadShowsTheDriversValueInTheGrid runs only with ("AR", "AR-D"). It checks that 12345 is missing from the grid before the upload, that one message comes back, and that 12345 is in the grid afterwards. Nothing in this file sends an AZ-D document through upload.

To add an AZ-D row, the driver has to answer the way an AZ-D driver does. The comment says AZ-D uses V2 registers for its ids, so I preset @10=0x201 and @11=0x1. The speed has to sit at 12345 in register @303 so that the same grid assertion works for both series. The AZ-D gear parameters @307, @308 and @309 also need values. A zeroed register is probably out of range (they must be at least 1), and the upload could then fail or report an error rather than the success message, so I set each to 1. I put all of this into the single Run call that already exists. A second driver process would make the fixture more complex for no gain.

With AZ-D added, the test is a Theory over both series, and the body can stay as it is. Then there are the messages. The upload check accepts any message containing "read from the driver", and the download check accepts any containing "written to the driver". Those fragments could also appear in a failure wording. I want the full phrases "The data was read from the driver" and "The data was written to the driver", so that only the real success text passes. I still keep the rule of exactly one message.

What the test must fix in place: for both AR-D and AZ-D, the value is absent before upload, exactly one success message appears, and the driver's value then shows in the grid. If the AZ-D register numbers do not match how the program addresses operating speed, the test fails. That is the coverage I want.